Starting a new project from the landing page's "New project" opens the start wizard, and typing the project's name on its first page goes wrong. A fresh project has no owner or planner title yet, and the page's handling of the salutation combo boxes leaves them with nothing selected. When the page later writes its fields back, reading the owner salutation fails, so the typed name probably never reaches the project's address data. Typing a name into an empty new project should simply work and the name should be kept. A regression test should cover this.

On load, the wizard page copies the project's address data into its controls. It sets cboOwner.SelectedItem and cboTitlePlanner.SelectedItem straight to the stored titles. If a title is not one of the combo items, the selection ends up empty, and a new project with no title yet is exactly that case. The comments already admit it: loading such a title clears the selection, and the write-back line cboOwner.SelectedItem.ToString() then throws. Editing edtProjectName probably triggers that write-back. So the exception surfaces while the user types, and Name in ProjectAdressData is not updated.

I could guard the write-back against a null SelectedItem. That would mean inventing an empty title, though, and it leaves the combo boxes showing nothing. The constructor already picks the first item, so I keep that rule instead. On load I select the index of the stored title, or 0 when IndexOf returns -1, and I map a null title to an empty string first. I do this for both the owner and the planner combo boxes. With that, SelectedItem is always set, and the comments describe the new behaviour instead of the failure. One thing still needs a look: a stored title outside the list now quietly becomes the first salutation. I think that is acceptable for a default.

The test has to follow the path a user takes. I open the wizard through StartWizard's internal OpenINWizard by reflection, inside the main-window fixture. It is modal, so an Application.Idle handler finds the CyWizard among the open forms and unhooks itself. It then sets the text of edtProjectName and records any exception. Next it walks up the parents to the CyDialogPage, reads SideData from its Data as ProjectAdressData, and presses Cancel. The test pins two things: typing raises nothing, and the Name read back is the typed text.